The capture window can record from the camera but has no way to grab a single still frame and save it. Users want a one-shot grab that saves the current image under the next file number, like a normal save, without freezing the window.

The window already runs capture as a DoWork handler on a background worker, and save_image handles numbering and updates the save settings after every attempt, whether or not it succeeds. A still grab should follow the same path instead of adding a second way to write files. I will add a DoWork handler for bw_grab. It asks m_camera.GetImage for a BMP, wraps the bytes in a MemoryStream, builds a Bitmap and passes it to save_image. Afterwards it clears p_grabbing and reports progress of 100 so the UI side can re-enable its controls. The handler needs the Quabevel.HdCam namespace for HdCamImageFormat.

The stream and the bitmap are disposed through using blocks. One edge case is that GetImage or the Bitmap constructor can throw. In that case p_grabbing stays set and no progress is reported. The worker's completion handler probably has to reset the flag, and I should check that. I also need to check that bw_grab is created, has WorkerReportsProgress set, and is wired to this handler. A test should confirm that a grab saves under the next number and clears p_grabbing.